When the app runs on a machine whose locale uses a comma as the decimal separator, resetting the camera to its origin fails or lands in the wrong place. The stored position values use a dot as the decimal separator. They should read the same way on every system locale.

Before the camera is pulled back to its origin, the reset code reads three values from `postion[0]`, `postion[1]` and `postion[2]`, turns each into a string and passes it to `float.Parse` with no format provider. That parse uses the current thread culture. If the strings hold dot-decimal text like "9.5", a German or French locale reads it wrongly or throws a FormatException, and the camera reset breaks. Where these strings come from still needs a look. They are probably config or serialized data written in invariant form.

The fix is to pass `CultureInfo.InvariantCulture` to each of the three parse calls. I prefer that to changing the thread culture for the whole app, which would affect other code, and to swapping characters by hand, which is fragile. A test should set the current culture to one that uses a comma decimal, such as de-DE, feed in dot-decimal values and check that X, Y and Z parse to the expected floats. It should also check that integer strings still parse.